Writing a scalar over a Hermitian matrix, d / A, gives the wrong result. It returns A divided by d, not d divided by each element. The operator should divide the scalar by each element, as the other scalar operators do, so callers get what the expression says.

The `operator /(double d, MatrixHermitian A)` overload currently returns `Mul(1.0 / d, A)`. Its own comment admits that it computes A/d even when written d/A. So 4.0 / A scales A by a quarter and does not give 4 over each entry. That differs from how the other scalar operators treat the matrix. A caller reading the expression would not expect the operands to be swapped. I'll build a new 3×3 array with each entry set to d / A.data[i, j] and return it wrapped in a MatrixHermitian. I'm not inverting the matrix. "Element by element" matches the rest of the scalar operators, and a true inverse would be a separate operation.

A zero entry now gives infinity or NaN. That follows plain double division, so I won't guard it. Callers that relied on the old swapped meaning probably need a look. The test should divide 4.0 by a symmetric matrix with entries 1, 2 and 4. It should assert that Data holds the element-wise quotients exactly, so the values are 4, 2 and 1 mirrored.